The Workflow class uses a clipped abbreviation, "Strat", for its handler-invocation delegate type and the field that holds the current strategy. The name reads poorly beside the fully spelled-out names around it, such as ValidationFailedAction, and a newcomer may not see what it stands for. I'd like the delegate type and its field spelled out in full so the class reads consistently. Runtime behaviour must not change.

Workflow declares a public delegate type InvokeStrat and a private field _executeStrat. By default the field holds a lambda that calls handler.DynamicInvoke(this, args). Once ignore-errors is enabled, it is reassigned to a version that wraps that call in a try block. The loop over the invocation list calls _executeStrat for each invoker. The abbreviation is the only problem. Every other type and field name in the class is spelled out, so I'll rename the type to InvokeStrategy and the field to _executeStrategy. I'm leaving ValidationFailedAction and _validationFailedAction alone because they already follow the convention.

The field is private, so only its three uses in this class need updating: the constructor assignment, the ignore-errors reassignment, and the call inside the loop. The delegate type is a different matter because it is public and nested in Workflow. Any code that names Workflow.InvokeStrat would stop compiling, so I still need to search the project for it. The constructor comments about TargetInvocationException and Environment.ExitCode describe behaviour that doesn't change, so they stay as they are. Because this is a pure rename, existing tests should pass untouched. The useful checks are that a handler exception still ends the run by default, and that after ignore-errors is enabled later phases still fire.